The dialogue talker enum in TELRELIN.GameData is moving from role-slot names (WITCH1, WITCH2, MAID1, MAID2, MASTER, and elsewhere ADVENTURER1/2 and TALKER1) to names for who actually speaks: SERISU, ETIYA, FERUMI, FENIEVI and USER. The maid window's dialogue code still uses the old names, and the old names mislead: the witch portraits are crossed against them, and the vestiges window uses different old names for the same portraits. The maid window should use the new names and look exactly as it does today. Each servant keeps her current portrait, the player talker still shows the player's name, and any other talker still shows an empty caller name.

In MaidWndControll the dialogue step first checks whether cTalker is one of four servant talkers. If it is not, MASTER gets GData.PlayerParams.m_pName in m_Caller and every other talker gets an empty caller name. For the servants there are two switches: one for a portrait that is being reused and one for a new portrait. Both load the atlas1 UIAtlas and pick a sprite. WITCH2 maps to "witch1" and WITCH1 to "witch2", which is crossed. MAID1 maps to "maid1" and MAID2 to "maid2". A comment warns that the crossed mapping must stay identical in both switches.

The enum is now named after characters. Code that spells the old members will probably stop compiling, and the old names were already a source of confusion. In VestigesWndControll the same "witch1" portrait is reached through MAID1 and "maid1" through ADVENTURER2. Nobody reading either file could tell which character a case meant. The target mapping is SERISU to "witch1", ETIYA to "witch2", FENIEVI to "maid1", FERUMI to "maid2", and USER for the player. The vestiges window moves to the same names, so both windows will agree on the same four talkers.

I will rename each reference in place so that every case keeps the sprite it produces today. I rejected two alternatives. Keeping the old names as extra enum members that alias the new values would preserve the misleading names this work is meant to remove. Switching on raw integers would hide which character each branch is for. A straight substitution changes only names: the sprite names, the atlas path, the player-name branch and the default branches stay exactly as they are.

The easy mistake is to "fix" the crossing by pairing the fourth witch-like name with "witch1" in alphabetical or old order. The old WITCH2 case becomes SERISU and still gets "witch1". The old WITCH1 case becomes ETIYA and still gets "witch2". The old MAID1 case becomes FENIEVI and the old MAID2 case becomes FERUMI. The comment above the first switch names the crossed members, so I will rewrite it with SERISU and ETIYA. That keeps its instruction true. The two switches must come out identical, and the four-way exclusion test in the outer if has to list the same four talkers, otherwise a servant could fall through to the empty-caller path.

Beyond this file, the vestiges window's name lookup adds 514 to the talker value to find the speaker-name string. That arithmetic probably depends on the numeric values of the renamed members, and the string table entries still need a look to confirm they line up. Other callers of the enum elsewhere in the project also need their references moved before the build is clean.

A test should pin down the visible result per talker in the maid window:
- SERISU shows "witch1" and ETIYA shows "witch2".
- FENIEVI shows "maid1" and FERUMI shows "maid2".
- These hold whether the portrait object is reused or newly created.
- USER puts the player's name in m_Caller.
- Any other talker leaves the caller name empty and gets no servant portrait.

The same table run against the vestiges window would confirm the two windows now agree.